After a student's avatar is swapped, or the behaviour is re-enabled, the teaching student animation behaviour breaks. Leg crossing stops for good, and lowering the hand can throw a null reference while the Animator is missing. The animator should be picked up again from the new avatar, leg crossing should resume, and hand handling should tolerate a missing animator.

Right now Update calls InitializationRoutine whenever anim is null and inRoutine is false. Once isInitialized is true, that routine just yields break. So after an avatar replacement, anim is never reassigned and stays null for good. Any place that uses it, LowerHand for example, dereferences null. Also, if the CrossLegsDriver coroutine was stopped (probably when the component is disabled, which stops its coroutines), the early exit never restarts it, so crossRoutine stays null or stale.

I'd rather not rerun the whole initialization, since that redoes one-time setup. Once initialized, Update should only re-fetch the Animator from target.avatarRoot, including inactive children, and turn off applyRootMotion to match the original setup. target and avatarRoot might be destroyed during a swap, so both need checking. In the early-exit path of InitializationRoutine I'll restart CrossLegsDriver only when crossRoutine is null, so two drivers never run at once. Whatever clears crossRoutine on disable still needs a look. LowerHand gets a guard on anim. A test should swap the avatar and confirm that anim points to the new Animator with root motion off, and that LowerHand doesn't throw in between.